The camera test for the map view no longer matches how the game behaves. Zooming out now frames the map differently, so the test's boss position is wrong. It also relies on zooming back in to bring the camera back to the ship. The drag step can begin with the pointer over the top bar, which stops the camera from moving. The test should check where both ends of the map land when zoomed out, that a drag pans the map, and that the Recentre button brings the camera back to the ship each time.

The test, currently named TheWheelZoomsOutAndBackAndTheRecentreButtonReturnsToTheShip, scrolls out and takes a screen. It then scrolls back in and assumes the Start point is at 960,540 again. Next it drags from 960,540 to 1020,540, clicks Recentre and checks the Start positions. Its first assertion expects the Boss at 1320,540. That rests on the camera sitting over the middle of the map at orthographic size 12, which is 45 pixels a unit. That placement is probably no longer what happens.

With the map spanning x from -10 to 22, centring gives Start at 240,540 and Boss at 1680,540. Both sit 720 pixels, or 16 units, from the screen centre. I will assert both points, so the framing is pinned from each end and not just one. Scrolling back in does not reliably bring the ship back to the centre. So I click Recentre before the second screen rather than trusting the zoom-in. The Recentre click goes into a local constant because it is now used twice.

The drag has its own catch. After clicking Recentre the pointer sits over the top bar, and UI under the pointer stops the camera from panning. I add a hover over Roguelite/Map before moving to 960,540 and holding Mouse0, so the press starts on the map. The pan numbers stay the same: 60 pixels to the right moves the camera 6 units, putting Start at 312,540, and a final Recentre puts it back at 960,540. The name and comments change to say the drag pans and that the pointer must be off the top bar.